Several problems in the wallet controller's credit-account features need fixing. The Excel export file name uses a timestamp with a 12-hour hour and seconds but no minutes, so names are unclear and can clash. Listing credit accounts can fail when a row has no wallet id or an empty out-account. If the user lookup fails, rows are left half-processed, and the export no longer matches the list. Filtering repayment-notify groups by login with no matching wallet returns every group instead of none. Each case should behave predictably.

The export builds its file name with the format "yyyy-MM-dd-hhss". That is a 12-hour hour followed by seconds, with no minutes, so two exports can get the same name and the time can't be read back. I'll use "yyyy-MM-dd-HHmmss". The other export controllers use the same broken format and need the same fix so all downloads are named alike.

In the credit-account list, walletDic is built with ToDictionary keyed on WalletId. A row with a null WalletId makes that throw. I'll keep only rows with a non-empty WalletId when building the dictionary. The dictionary values, the OutAccount strings, go into outAccount and then into GetUserByOutAccount. Its loop skips only null items and then calls item.Substring(0, 1), which throws on an empty string. So the guard becomes string.IsNullOrEmpty. The order also matters. Right now GetUserByOutAccount runs before the loop that copies OutAccountName into OutAccount and clears the name. The existing comment says success or failure must both clear, so the export matches the list. If the lookup throws, the loop never runs, and the rows are left unmoved wherever that exception is probably caught. Moving the lookup call after the loop means the rows are always moved, and rows with no match keep an empty name. I'll update the comment to say why the order matters.

In the repayment-notify group query, an empty outAccounts list is sent to GetRepaymentNotifyGroupList as null, which means "no filter". When a login filter is applied and finds no wallets, the list is empty, becomes null, and every group comes back. I could return an empty response early. But adding a fresh GUID as the only id when the filtered list is empty keeps the single call through the helper and GetResponse, so the response shape stays the same, and a random GUID won't match a real wallet. The unfiltered case still sends null. I'll reword that comment to match.

Tests should check: the export name has hours in 24-hour form plus minutes and seconds; a list with a row lacking WalletId or with an empty OutAccount returns instead of throwing; rows end up with OutAccount moved and an empty name when there is no match; and a login filter with no wallet returns an empty group list.